The wallet's total cash amount is parsed from the server response using the device's locale. On phones whose decimal separator is a comma, a value like "12.5" is read wrongly. The balance should parse the same way on every device, whatever the locale.

Right now the handler logs the wallet fields. It then sets GameManager.Inst._userProfile.Rs from Double.Parse on the "totalcash" field's string, and only after that fills WalletDataTotalCash and the winnings text. Double.Parse with no format provider follows the current culture. Where the culture uses a comma as the decimal separator, the period in "12.5" is not treated as a decimal point, so the parsed value comes out wrong. The server probably always sends a period, so I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I'll also rewrite the comment so it stops describing the culture-dependent behaviour.

The displayed text stays the raw server string, so only the stored Rs value changes. A non-numeric value still throws before any text is updated; I'm not changing that here. A test should set a comma-decimal culture such as de-DE, feed "12.5", and check that Rs equals 12.5.